The target-drawing tests in the plotter test suite are brittle. They decide whether a target is drawn by reading the one pixel at the target's exact position and comparing it to orange. Where that position lands between pixels, or antialiasing shifts the mark a little, the exact pixel can be a different colour even though the target is plainly drawn. The tests then fail, or pass for the wrong reason in the "hidden" cases. The checks should accept a target that is drawn near its expected spot, so the tests stay reliable without losing what they assert.

Today every test that cares whether a target is drawn does the same thing. It calls `drawn.GetPixel((int)at.X, (int)at.Y)` and compares it with `Color.Orange.ToArgb()`, using Equal for visible targets and NotEqual for hidden ones. The position is a `PointF`, so truncating it to an int picks one pixel. The orange mark the renderer puts at a target's position may not cover that exact pixel, because of rounding of the float coordinate or smoothing at the mark's edge. That makes the single-pixel test depend on sub-pixel details that have nothing to do with the behaviour under test: whether a target is shown or filtered out.

I'll add a small helper next to `Targets.Draw` and `Targets.Marked`, `Targets.Shown(Bitmap, PointF)`. It scans the 3×3 block centred on the truncated position and reports whether any pixel there is exactly orange. Then the positive checks become `Assert.True(Targets.Shown(...))` and the negative ones `Assert.False(...)`, each with a message saying what went wrong. I could use `Marked` instead, but that counts marks along a horizontal span, and its callers pass offsets of 30 to 200 pixels to find vectors and tails. It answers a different question than "is the mark at this point". A tolerance on colour distance is another option, but exact orange within one pixel keeps the assertion strict about what is drawn while tolerating where it lands.

The negative direction matters as much. A hidden target must have no orange anywhere in the 3×3 block. That is stricter than before, so a hidden-target test can't pass just because the truncated pixel missed the mark. Vectors and tails start 30 pixels away in the tests, so they should not bleed into the block. I still need to confirm that nearby targets in these scenes, such as tanker and cargo, are far enough apart that one's mark can't fall into the other's neighbourhood. `GetPixel` will throw if a position sits on the bitmap's edge. The test targets are probably well inside, but it's worth a look.

All call sites that compared a target pixel to orange move to the helper, covering the vector/tail test, the row-click filtering test and the selection test. The assertions on vectors and tails via `Marked` stay as they are. The separate tile-download test is gaining idle waits around its clicks, also for stability, but that is independent of this helper.